The web admin needs a way to check, for a list of ticket numbers, which stored tickets belong to a different GDS than the one being worked with. This lets it warn or refuse before acting across systems. Numbers with no stored ticket, or no known GDS, should not be flagged.

The ticket service can already load a ticket by number. GetAsync throws when a ticket cannot be loaded, and GdsTicket.GetTicketAsync is the lookup underneath it. What is missing is a helper the web admin can call to compare many ticket numbers against one GdsEnum. I will loop over the numbers, load each ticket with GdsTicket.GetTicketAsync and not with GetAsync, because a missing ticket must pass and must not throw. A ticket is collected only when its Gds is set and differs from the requested one. The method returns those numbers as an array.

Edge cases: a null list is treated as empty, a null ticket passes, and a null Gds passes. The lookups are sequential on the one DataContext, which is probably needed because the context is shared. The callers in the web admin still need a look. A test should store tickets of two systems plus an unknown number and check that only the other system's numbers come back.